The layout code calls grid and node-geometry members whose names say nothing: `a7zh()` and `x7zk()` on `LayoutGrid`, and `yX1m`, `qX1N` and `VX1L` on a node's layout. Other graph members such as `AXLM`, `zXLx` and `XXLA` are just as opaque. Anyone reading the orientation-mapping and group-sizing code has to guess which call returns columns and which returns rows, or which one sets size and which sets position. That slows review and invites row/column mix-ups. The code should use self-describing names across the layout sources, and layout results must not change.

This file maps a `LayoutGrid` between orientations. It builds an oriented grid with swapped or reversed columns and rows for top-to-bottom, left-to-right, right-to-left and bottom-to-top, with an optional mirror, and later copies positions and sizes back. It also sizes spanning group nodes from the smallest and largest row and column positions. Every one of these steps goes through `a7zh()` or `x7zk()` to enumerate and count columns and rows. Group bounds go through `yX1m` and `qX1N`. From the bodies it is clear enough that `a7zh()` gives the columns: the loop variable is `column`, and its mapped value is cast to `LayoutGrid.Column`. `x7zk()` gives the rows, `yX1m` takes a width and height, and `qX1N` takes a top-left x and y. The names themselves carry none of that. The orientation code is exactly where a row/column swap is easy to make and hard to spot, so the opacity costs the most here.

The fix is a rename, not a behaviour change. `a7zh()` becomes `GetColumns()` and `x7zk()` becomes `GetRows()`, which fits the existing singular `GetColumn(i)` and `GetRow(j)` accessors. On the node layout, `yX1m` becomes `SetSize`, `qX1N` becomes `SetLocation` and `VX1L` becomes `SetCenter`. On the graph, `AXLM` becomes `Create_Node_Cursor`, `zXLx` becomes `Create_Edge_Cursor` and `XXLA` becomes `CreateNode`. I could wrap the old members in helpers with good names and leave the originals in place. That would leave two names for one operation, and the old ones would keep turning up. Renaming at the declaration and fixing every call site keeps a single vocabulary.

Order matters in one place. The comment in the group-sizing block says size is set before location so the group's top-left corner lands on the smallest row and column position. I keep the calls in that order and change only their names. The same pairing appears in other files: group fitters, the ring padding code, the border nodes in the hierarchical code, and the proxy and dummy nodes. All of these keep the same argument order and the same values. I also have to keep every `Count` expression pointing at the same collection. The `LayoutGrid` constructor takes a row count and a column count. In top-to-bottom and bottom-to-top it gets the row count first. In left-to-right and right-to-left it gets the column count first, because the original columns become rows. A careless rename that swapped `GetRows` and `GetColumns` there would compile without complaint and quietly break those orientations. So I check each call against the pre-rename member it replaces, not against intuition.

`lastColumn` and `lastRow` are computed as `Count - 1` and used to reverse indices, in some branches regardless of mirroring. They must still read the same collections. The left-to-right branch takes `lastRow` from the original rows, and I leave that unchanged.

Beyond this file, the member declarations on `LayoutGrid`, on the node layout type and on the graph type have to be renamed. Every caller across the project needs updating, including files not touched yet, so a full build is the real check. Names like `v2OG`, `byt6`, `uyt4`, `f7q1`, `n7ly` and `i71c` still remain in nearby code. They are out of scope for now.

A test should cover all four orientations, each with and without mirroring, and assert the resulting column and row positions and sizes after mapping back. It should also check a spanning group node's size and top-left. Those results should match what the code produced before the rename; if golden values exist from earlier runs, the test should compare against them.